Opening the red packet panel gives callers nothing back, even when a married player gets the panel built. Also, each gift-log request restarts from the same point instead of going on from the last entry shown, so older records are never reached.

The factory method builds the panel, fetches `RedPacketCtr` from the new object, and then returns null anyway. Callers therefore cannot tell a panel that was opened from a refusal, such as an unmarried player. Returning `ctr` fixes this. The null return probably stays for the refusal path. The log request sends `mLastTime` as lastLogTime, but nothing ever assigns that field. So every request probably carries 0.

I set `mLastTime` in the reply handler once the list is built. That is after duplicates are dropped and after the capping step that removes the tail whenever the count hits 50. I take the time of the last entry kept in `mlogs`, not the last entry the server sent, because the server should go on from the last record the player actually sees. If `mlogs` ends up empty, the old value stays. A test should check that Create returns non-null when married and null when not. It should also check that the first log request sends lastLogTime 0 and the next one sends the last kept entry's time.